The project is removing its dependence on System.Linq. Teleporter still uses LINQ to clear stale entries from its set of entities inside it and to choose a random exit teleporter. It should do the same work with plain loops and keep its behaviour unchanged.

Teleporter uses LINQ and the HashSet lambda in two places. Update calls RemoveWhere on inside, removing entries that are destroyed or no longer collide. On a Rabbit's first entry, the collision handler builds others with Where(t => t != this).ToArray() and picks an exit by world.rng.Next(others.Length). Once those uses are gone, the using System.Linq line can go as well, matching the other files being converted.

For Update, I gather the departed entities into a list in one pass and remove them in a second pass. Removing from the HashSet while enumerating it would throw. For the exit, I fill a List<Teleporter> by loop and index it with others.Count. Order and rng use stay the same, so the same exit is chosen for the same rng state. A test should pin that a rabbit entering lands on a different teleporter and is not sent straight back. If only one teleporter exists, others is empty and Next(0) returns 0, so indexing fails. That was true before this change as well.